Several Cardbox and Cardbox+ menu bugs need fixing. Tapping the Number of Questions field below the cardbox list deletes a cardbox. Backing out of a new Cardbox+ name dialog, or out of a box's Search, leaves the menu stuck in list-making state. A tier's select-all stops producing banks on later select sessions. Cardbox+ settings are not saved on Back. A custom-quiz cardbox plays the wrong quiz once an earlier custom quiz is deleted. All of these should behave normally.

The delete hit-test in the cardbox list checks only that point2.x lies in the delete column. It then computes a row from point2.y / tabH. A tap on the Number of Questions field below the list still passes that check and selects a row. Two such taps delete a box. I will also require that the screen point falls inside the scroll view, between customsvY and customsvY + customsvH, and that point2.y is within 0 and customScrollTotalHeight. For Cardbox+, the list click sets the custom load level unconditionally, even when a box is active. I will set it only when a new box is being named. When the name dialog returns code 2 (back), I will turn the cardbox-plus flag back on and clear the custom load level so no stale list sticks around. Entering the cardbox page should also reset state via NullifyCardboxPlus and SetCardboxPlus(true). Setting select mode should reset each header's selectAllStatus, so select-all makes a bank every session.

In Saver, bankCreationList probably needs clearing after bank creation. The cardbox should load its custom quiz by cb.quizName rather than by an index into customSaveFiles, because that index goes stale after a deletion. CardboxQnDialog should save the box when leaving SETTINGS. Tests should pin down each case: taps below the list leave the single cardbox in place, the back-outs still reach the name prompt, select-all yields "Bank 1 : 2 questions" for both Remove and Demote, tierHours persist on reload, and the Bb cardbox reaches Main.